Disposing the content store while another thread is still writing through it can close the SQLite connection in the middle of that write, so the write fails or errors out. Shutdown should wait for any in-flight write to finish before the connection is released.

Right now ContentStore.Dispose closes _db, then calls SqliteConnection.ClearPool so Windows drops the pooled file handle, then disposes the connection. None of this coordinates with other threads. Writes probably already serialize on _gate, and that needs checking, so a write running elsewhere can have its connection closed under it. The fix is to take _gate around the whole close, ClearPool and dispose sequence. Dispose then blocks until the current holder releases the lock. Reusing the existing _gate is simpler than adding a separate disposal flag or lock, and it keeps Close before ClearPool in the same order.

I still need to confirm that every write path really locks _gate, and that Dispose is never called from inside a section that already holds it. If it is, the re-entrant Monitor means it will not deadlock. A write that starts after Dispose will still hit a disposed connection. This change does not address that. A test should start a long-running write on one thread, call Dispose on another, and assert that the write completes without error and that the database file can be deleted afterwards.